When a scope view is saved and loaded again, or a chart or Y-axis style is copied, the chart's Legend setting and the Y-axis ScaleFactor are lost: they come back as false and 0. Both should survive a copy and a save/load round trip. Separately, scope files and symbol collection XML that contain a DOCTYPE should be refused with an XmlException rather than parsed.

The copy constructors take an IScopeChartStyle or IScopeYAxisStyle, and neither interface carries Legend or ScaleFactor, so the copy leaves them at their defaults. The Y-axis constructor also does not chain to this(), so ScaleFactor stays 0. The save/load path probably builds its styles through these constructors, which explains the round-trip loss. I could add the two properties to the interfaces, but that changes a public contract for every implementer. Instead, when the source is a ScopeChartStyleSerializable or ScopeYAxisStyleSerializable, I copy the value across. Any other implementation still gives Legend false and ScaleFactor 0, and I update the doc comments to say exactly that.

For the XML input, the scope file reader and DeserializeFromXmlString should reject a document that declares a DOCTYPE. They should surface XmlException, and in the scope file case not the wrapped "The file is not a valid scope file." ApplicationException. I need to check how the reader wraps parse errors. Tests should set chart.Style.Legend = true and axis.Style.ScaleFactor = 2.5f before the round trip and assert both after it. They should also feed an invalid scope file with an inline DOCTYPE and entity declaration and expect XmlException, and do the same for SymbolAcquisitionInfoCollection.